The director fallback plan decides whether an identity is "absent" by comparing the spec's identity source against a member of a type that is not the spec's own identity-source type. The code should use one identity-source type throughout and still build, with fallback contracts staying exactly as they are today.

Today the fallback loop skips any index whose existing contract has a non-empty lock. For the rest, it marks the identity absent only when the spec's identity source equals RoleAssignment.Photography and OutfitHasPerson is exactly false. An absent identity gets a contract with version 11, gender "unknown" and a shared-persona lock. Elsewhere the spec's IdentitySource is compared with ModelPhotoIdentitySource values, so RoleAssignment.Photography is the wrong type here. It probably fails to compile, or it only works through some conversion. I'll compare against ModelPhotoIdentitySource.Photography directly rather than casting between the types, because a cast would hide the mismatch.

The same consolidation has to reach other places. DirectorIdentityFallback compares against ModelPhotoIdentitySource.None. The spec factory needs a default now that the job's identity source and framing are nullable. JobRunner also needs updating, since roles and plan are now rebuilt with `with`. The strict `== false` check must stay, so an unknown person count is not treated as absent. A test should pin three cases. Photography with OutfitHasPerson false and no lock gets the "absent" contract. Null or true gets the default. An existing locked contract is left untouched.